The loop in IAttack_Player_Melee_Combo that spawns one attack effect per combo attack makes a needless local copy of each AttackStruct. It only reads from that copy, and a comment explains that. This is clutter. The loop should read offset and arc angle directly from the iteration variable and place and rotate each effect exactly as it does today.

When I set up the effect list, I instantiate attackEffect for each entry in attacks. I offset it along the parent's forward, right and up by attackEffectOffset, parent it, match the parent's rotation, and roll it by arcAngle around Z. Before any of that, each iteration copies attackStruct into localStruct. The comment itself says the fields are only read and never written back. Because the foreach variable is already a copy of the struct and nothing assigns to it, the extra copy adds nothing. I can use attackStruct directly and drop the comment along with the local. Nothing writes through the foreach variable, so the compiler's read-only restriction on it doesn't matter here.

This is a cleanup that keeps behaviour the same. Positions, parenting, rotation order, and the VisualEffect added to attackEffectGameobjectList stay as they are. The small redundancy fixes in the other scripts are of the same kind. If I test it, the test should spawn a combo with known offsets and arc angles and check that each effect's world position and rotation match what they were before.